The size clamping in the circle and triangle drawing helpers casts `_width / 40` to `int` even though it is already an integer. It is noise that makes readers suspect a hidden type conversion. The cleanup should remove this redundant cast without changing any drawing output.

In both formCircle and fillTriangle, the marker size is the smallest of three values: size scaled by pixelPerSec and cast to int, `(int)(_width / 40)`, and size itself. The cast on `_width / 40` does nothing if `_width` is an int, because integer division already truncates and yields an int. It only clutters the expression, and it hints at floating-point math that isn't there. I'm assuming `_width` is an int, since that field's declaration is outside these hunks and I still need to confirm it. If it were a double, removing the cast would no longer compile, so the compiler would catch the mistake.

I keep the cast on `size * pixelPerSec`. pixelPerSec is probably floating point, so that cast really converts, and removing it would break the `Math.Min(int, int)` overload choice. The same kind of tidy-up is going on elsewhere: redundant casts and single-use temporaries are being dropped. No behaviour changes, so the existing rendering tests or a pixel comparison of drawn markers at a few widths should give identical results.